The helper code for process checks, Apache startup, image cropping and object cloning is hard to read. It has leftovers that add nothing: an unneeded conversion on the process name, vague local names around the httpd.exe check, a bitmap alias, and an exception handler that passes an empty array it does not need. The worst one is the old-coordinate crop, which creates a 640×480 bitmap, never uses it and never frees it. I want this code tidied so it is easier to follow and stops wasting that bitmap. Nothing callers see should change.

The process check calls ToString() on ProcessName, which is already a string, so that call does nothing. In the Apache branch the path sits in a variable called str and its existence flag in consoleStatus. The flag has nothing to do with a console, and the name misleads the reader, so I'm renaming them httpdPath and httpdExists. The polygon-clip method assigns tmpMap to a local image only to draw it, and I can draw tmpMap directly. The related file has the same kind of clutter: topStr holds the "top5" JSON, and recognizeStr is copied into aliases before being deserialized. I'm tidying those in the same spirit so the naming stays consistent.

The one real defect is in GetOldCoordinateBitmap. It allocates a new Bitmap(640, 480) and then overwrites the reference with the result of tmpMap.Clone. The first bitmap is never disposed, so every call strands a GDI+ object until finalization. Returning the clone directly fixes this without changing the result. I'm keeping Clone rather than drawing into a fresh bitmap, because Clone preserves tmpMap.PixelFormat, and that is what callers get today. If the rectangle falls outside the source, the behavior is the same as before.

In the ObjClone catch block I'm shortening System.Exception to Exception. I'm also calling DrasaRiaMessageBox.ShowMsg with only the message. That only compiles to the same call if the int[] parameter is optional or params, and if System is imported in this file. I still need to check both before relying on it. A test should pin down the crop: a known source image and corners should give width twoX − oneX, height fourY − oneY, matching pixels and the source's pixel format. The clip method should produce the same image as before for a fixed polygon.